When the device's direct parameter page is read, the output data width shows the wrong value if the device reports it in bytes rather than bits: a width byte of 0x81 should mean 16 bits. The decode also always reports failure, even when the response was decoded, so callers cannot tell a good read from a bad one. Both should be right, and covered by tests.

In the direct parameter command's SetCmdData, the output data width is taken as the response byte masked with 0x1F. That drops bit 7, which says the width is given in bytes. So 0x81 shows as "1", not 16. The input data width is already decoded correctly. I want the output width to use the same rule: if bit 7 is clear, the value is the byte masked with 0x1F; if it is set, the value is (the masked byte plus one) times 8. The other problem is that bOk is never set, so the method returns false even after a full decode. I set it to true only after a response of at least 16 bytes has been decoded. A null or shorter response still changes nothing and returns false, and the summary comment needs to say so.

The test builds a read transaction with a 16-byte response that has 0x81 in the output-width position. It checks that OnReadTransactionResponse returns true and that Value(9) reads "16". That checks both fixes at once. While I am in this test file, I also check that the bit commands CID_BITS and CID_BITS16 return true for a two-byte response on index 0x46. Whether their SetCmdData already does that still needs a look. The test makes it explicit either way.